Shutting down the failsafe component is unreliable. The failsafe timeout can keep counting down while Dispose runs, and an exception inside the worker loop can leave Dispose unable to wait for the worker thread. Localized text resources are also not set up when the component is created at runtime. Shutdown should stop the failsafe cleanly and wait for the worker to finish, and text resources should be available at runtime.

Today Dispose sets abortThread before it calls StopFailsafe. In the meantime the worker can see the flag and exit early, so the failsafe is not fully stopped before the loop winds down. In the worker's catch block, MyWorkerThread is set to null on every exception, even though the comment there says the loop keeps running unless abortThread is set. That means any ordinary exception makes Dispose think there is no live thread, so it skips the join while the loop is still running. I will call StopFailsafe first and set abortThread after it. In the catch block I will clear MyWorkerThread only on the abortThread path, just before returning, so the field is null only when the worker really ends. I am not adding a separate "thread finished" flag, because the field already signals that if it is cleared at the right moment.

Separately, the constructor's non-design-mode branch should create m_ResourceManager for "pelroRix.TextResource" from the executing assembly, next to the logger setup. A test should throw inside the loop without abortThread set and check that MyWorkerThread stays non-null and Dispose still joins. It should also check that setting abortThread ends the worker with the field cleared.